The flow that builds the 3D model from the point cloud, `Modelo3DNuvemAsync`, is hard to read and maintain. Its state is held in a context class with an opaque name, and the worker steps it hands to tasks and callbacks have meaningless names like `ayw`, `aza` or `azc`. Someone reading the method cannot tell which step downloads the support mesh, which downloads the dense cloud, which builds the colour grid, which prepares pieces and which drives insertion. A counter that accumulates megabytes is simply called `num`. I want these given descriptive names, with behaviour left exactly as it is.

Right now `Modelo3DNuvemAsync` creates a `dt` instance, stores `this` in a field called `ayt`, and copies in the dataset, cloud municipality, georeference and AOI. The method then passes members of that object around as delegates. `ctx.ayw` and `ctx.ayy` become the `baixarMalha` and `baixarNuvem` download functions. `ctx.aza` runs on a worker via `Task.Run` to produce the `ColoracaoNuvem.Grade`. `ctx.azb` produces the `List<Peca3d>`. `ctx.azc` is handed to `NoComando3d` for insertion. A `ctx.num` double sums the DXF file sizes divided by 1048576.0, so it holds megabytes of mesh. The local variable names and the surrounding comments already say what each member does. The member names themselves say nothing, and that is the whole problem.

I'll rename in place rather than restructure. The type becomes `EtapasModelo3DNuvem`, since it holds the stages of this one command. The back-reference becomes `comandos`. The members become `BaixarMalhaApoio`, `BaixarNuvemDensa`, `MontarGradeCor`, `PrepararPecas` and `AvancarInsercao`, and the counter becomes `mbMalha`. I could inline these as lambdas inside the method, which the code sort of invites. But that would change capture semantics across several awaits, and it would make an already long method longer. Keeping the closure-like class with good names keeps the control flow identical, including what gets mutated through `ctx` between steps, such as `faseNp`, `ins`, `dxfs` and `lass`.

The class definition and its method bodies live elsewhere, so the rename has to happen there as well. I still need to check whether anything outside this method touches `dt` or its members, for example another partial of `Comandos` or the NoComando3d plumbing. Inside the context class, every use of the old `ayt` field and of `num` has to become `comandos` and `mbMalha`, presumably including wherever the insertion step reads the megabyte total. The delegate signatures must not change. The download functions take `Bbox` and return `Task<List<string>>`, the grade and piece steps are parameterless functions passed to `Task.Run<T>`, and `AvancarInsercao` must keep whatever delegate shape `NoComando3d` expects. The `false` argument to `NoComando3d` stays unchanged.

No behaviour changes, so a test should pin down equivalence more than anything new. The project should build cleanly, and no reference to the old names should remain. Running the cloud-model command against a cached mesh/cloud pair should still hit `BuscarParContida`. It should print the same "[cor]" and "[etapa]" messages, insert the same number of mesh pieces and the same number of .las blocks, and the megabyte figure computed from the DXFs should come out the same as before.